When an item search in the cook-file provider gets an empty search string together with a list of IDs, it should return just those IDs. Callers that filter only by ID, with an empty text box, need the matching items back, such as item 101.

In the cook-file provider, SearchItems enters its text-matching branch whenever filter.SearchText is not null. An empty string therefore counts as real search text. It goes through the integer-parse and text-match logic instead of being treated as "no text", so the Ids filter the caller set does not return the requested items as it should. The fix is to test with string.IsNullOrEmpty instead of a null check. That treats empty exactly like null and still leaves the existing path for real text unchanged, including the rule that numeric text matches only item Id. I could change callers to send null, but empty strings come naturally from UI fields, so the provider should handle them.

Whitespace-only text still goes down the text path, and I'll leave that alone. For the test, I'm adding an assertion to the existing provider test. A filter with SearchText set to "" and Ids holding 101 should return exactly item 101. The earlier assertions stay as they are, so non-empty search behaviour is still covered.